Every culling group we create reports its visibility changes, and is recorded, as the ParticleSystems group, whatever its position in the array. Events for other group types are therefore misattributed. Each group should report and be labelled as the type that matches its index.

Right now the loop builds `length` culling groups, and every one of them hardcodes `CullingGroupType.ParticleSystems`. That value goes both to the `onStateChanged` callback passed to `OnStateChanged` and to the `CullingGroupData` stored in `groups[i]`. So a state change in any group other than the ParticleSystems one goes to the wrong handling path, and the stored data carries the wrong type. The fix is to derive the type from the loop index with a cast, `(CullingGroupType)i`, and use it in both places.

I store the cast in a local inside the loop body instead of referring to `i` in the lambda. That way each closure captures its own value rather than the shared loop variable, which would read as `length` once the loop finishes. The cast only holds if the enum values line up with indices 0..length-1. That is probably how `length` is derived, but I still need to check it. A test should fire a state change on a non-zero group and assert the reported type matches its index.